Several local variables in the dress-cutting click handler are named childrenscoace, childrenscoacea and childrenscoaceb. These names say nothing about what they hold, so reading the finish sequence is hard and mistakes are easy to make. Each variable should be named for the object it refers to, such as the next panel or the finished skirt of the chosen style. The game's behaviour must stay exactly the same.

In click_maymay, the finish branch does several things. It turns on bg2, hides its own parent and plays "dungyen" on vay. It then looks up several scene objects and loops over their children. The first lookup is GameObject.Find("next"), whose children are all activated. The second is the "vay_"+click_level.name_kieuvay child under "vay_finish", where the "vay_mau_"+load_vai.Name_mau child fades in through iTween.FadeTo. The third is the same style child under "catxong", where the matching colour child's localScale is set. All three Transforms have near-identical opaque names that differ only by a trailing letter, so it is easy to loop over the wrong one.

I'm giving each one a name that follows the hierarchy it points to: next, vay_finish_kieuvay and catxong_kieuvay. I can't reuse vay_finish or catxong for the Transforms because locals of those names already exist in this scope as GameObjects, so the style suffix also avoids a clash. The change is a pure rename. The Find and FindChild calls, the loop bodies and the conditions are untouched, so scene behaviour doesn't change. The same placeholder name appears in click_nexback and collider_banla, and I'll rename those the same way (icon_1, vay) for consistency. The only real check is that the code compiles and that the finish animation still plays the same in the editor.